The helpers that open prefilled documents from the goods-remains report (the retail invoice, the expense, the move and the move with confirmation) still create documents, open their windows and report errors through an older settings entry point. They also tag the retail document with an outdated document type. The rest of the Trade UI already uses the core UI settings and the retail sale document type, so these helpers no longer line up with it. They should build against the current API and create the retail document under the type that other windows check for. Otherwise opening documents from the report breaks or misroutes.

Each helper follows the same pattern. It returns early when `CommonSettings.HostingEnvironment.CurrentViewPanel` is null. It then creates a typed document through `SettingsHelper.DocumentService.Create<T>`, passing a `(short)DocumentTypeSE` value, and fills it from the report rows and the trade parameters. It opens the document with `CreateWindow((Document)doc).Show()`. Any exception goes to `SettingsHelper.ErrorHandler`. The retail helper is the odd one: it builds an `MTInvoiceRetail` object under `DocumentTypeSE.MTInvoiceRetail`.

There are two causes. First, the other Trade UI windows take their services from `QuataVik.SME.Core.UI.Settings`; one of them aliases it as `Settings` and calls `Settings.LoginService`. This file is still tied to `SettingsHelper`, so I am moving `DocumentService` and `ErrorHandler` to the core settings. Second, the duplicate-row check in the material line dialog now dispatches on `DocumentTypeSE.MTSaleRetail.Value`. A retail document created under the old member would no longer reach `InnerCheckRepeatedInListInvoiceRetail`. The helper therefore has to pass `DocumentTypeSE.MTSaleRetail`. The model class stays `MTInvoiceRetail`, because only the type code changes, not the document shape. I still need to confirm that `Create<MTInvoiceRetail>` accepts that code and maps it to the right definition.

Inside the namespace `QuataVik.SME.Trade.UI.Helpers`, the name `Core.UI.Settings` resolves to `QuataVik.SME.Core.UI.Settings` by walking up the enclosing namespaces. I will write it qualified at every call site. The other way, used elsewhere, is a `Settings` using-alias. I am avoiding that because a bare `Settings` sitting next to `CommonSettings` and `TradeSettings` in this file reads ambiguously. The qualified name makes clear which settings object supplies the service.

I am also adding aliases for the common and trade resource assemblies, matching the other Trade UI windows. There, strings such as `PartySelected` and `AutoSelection` now come from the common resources, while captions like `PricesFormation` come from the trade resources. Whether this file already refers to any resource string needs a look. If nothing uses the aliases yet, they do no harm, and any later message text will name its assembly explicitly.

I am not changing the control flow. The early return on a missing view panel stays. So does the try/catch that, per the existing comment, sends every failure during filling to the error handler, including storage-kind rejections. I should confirm that `Core.UI.Settings.ErrorHandler` presents errors the same way `SettingsHelper.ErrorHandler` did, so these rejections still surface to the user. Other related renames belong to the same move, such as `DialogWindowMode.Add` and `Edit` becoming `NewMode` and `EditMode`, and unqualified `Resources` becoming the split aliases. Any remaining `SettingsHelper` or `DocumentTypeSE.MTInvoiceRetail` references elsewhere in the project still need a search.

A test should pin down several things. Opening the retail document from the report must produce a document whose type equals `DocumentTypeSE.MTSaleRetail`, and that document should then trigger the retail duplicate check in the line dialog. The expense, move and move-with-confirmation helpers should keep their own type codes. An exception thrown while filling should reach the core error handler, and no window should open. With no current view panel, no document should be created at all.